The designer-generated layout code across the Scape forms writes colour channels and sizes in a confusing mix of hexadecimal and decimal. One example is Color.FromArgb(120, 0xb5, 0xcf). Another is Size(0x98, 0x48). The same theme colours are hard to recognise from one form to the next, and they do not match the decimal values the Visual Studio designer shows. I want every colour, size and similar literal in these InitializeComponent bodies written in plain decimal. The values must stay the same, so the UI looks identical but the code is easier to read and compare.

In this countdown form's InitializeComponent, the label's ForeColor, the BackColor of numMinutes and numSeconds, the form BackColor and ClientSize all use hex literals. The first channel is already decimal, for example 12 or 120, and the rest are hex. That mix is why the shared palette is hard to spot. The form background 12/0x19/0x24 and the input background 12/0x1a/0x23 are almost the same colour and easy to confuse. The accent 120/0xb5/0xcf shows up here and again in the volume slider's button colours.

The fix only changes how the numbers are written, so I convert each one exactly. 0xb5 is 181, 0xcf is 207, 0x1a is 26, 0x23 is 35, 0x19 is 25, 0x24 is 36, 0x98 is 152 and 0x48 is 72. I don't merge the two near-identical backgrounds or move them into named constants. That would be a real refactor and could change how things render, while this pass should be behaviour-neutral. It also keeps the files close to what the designer would regenerate. The same pass touches the music, timer and volume forms and the dynamic-control helper. That helper sets 12/26/35 on TextBox, ComboBox and NumericUpDown. The rest of the project probably still needs a look for leftover hex literals.

The main risk is a mistaken conversion, for example writing 0x19 where 0x1a belongs. So I check each pair against the original before moving on. Unit tests can't do much here. The check is that the forms render pixel-for-pixel the same, with unchanged colours and window sizes. A simple assertion of the countdown form's ClientSize (152×72) and BackColor (12, 25, 36) would pin it down.